Every service test file in the test project builds its own copy of the same host setup: the in-memory configuration with the test database's connection string, logging, the infrastructure registrations, a secret key file in a fresh temporary folder, the system user and the audit service, database seeding, and disposal that removes the folder. The capture, discovery and backup tests each repeat this almost word for word. I want that common setup written once, so each test file registers only the services it actually exercises. The tests must behave exactly as they do today.

Right now `CaptureHost.StartAsync` does all of the setup by hand. It builds an `IConfiguration` that holds `ConnectionStrings:NetMon`, creates a `ServiceCollection`, and adds logging, the configuration and `AddNetMonInfrastructure`. It then makes a `netmon-capture-<guid>` folder under the temp path, registers a `SecretProtector` on `secrets.key` inside it, and adds `SystemUser.Instance` as `ICurrentUser` plus the scoped `AuditService`. Only after all that does it add the two services the capture tests care about, `PacketCaptureService` and `CaptureHostedService`. It builds the provider and runs `DbInitializer.InitializeAsync("Capture-test-1!")` in a scope. Its `DisposeAsync` disposes the provider and deletes the folder. `DiscoveryHost` and `BackupHost` repeat the same steps with a different folder prefix and password. This is copy-paste, so any change to the common wiring has to be made in every host file.

My plan is a shared `ServiceHost` base class in the test project. Its constructor takes a name for the temp folder (`netmon-<name>-<guid>`). It exposes `Services` and `TempDirectory`. `BuildAsync` takes the database, the admin password and a callback that registers the file's own services. The common registrations go in first and the callback runs after them, which keeps the order the hosts use today. A static helper that returns a `ServiceProvider` would also remove the duplication. I prefer a base class because `Services`, the temp folder and disposal then come with it, and each host shrinks to a primary constructor, a few accessors and a short `StartAsync`. File-scoped classes such as `CaptureHost` can derive from an internal base without problems.

Some hosts probably need a bit more than the capture host does, so I'm giving `BuildAsync` two optional parameters. A `systemAudit` flag, on by default, can turn off the system-user and audit registrations for a file that supplies its own actor. A `settings` dictionary adds configuration values alongside the connection string. `DisposeAsync` is virtual. `BackupHost` keeps its database and also has to clean up backup files, so it will likely need to extend disposal rather than replace it. I'll also add an `InScopeAsync` helper and use it for the seeding step.

One detail matters. The capture host calls `Directory.CreateDirectory` on its folder, because `TempFile` writes test files there. The discovery host never creates its folder. To keep both behaviours, the base class should not create the folder. `CaptureHost.StartAsync` will create `host.TempDirectory` itself before building, and `TempFile` will switch from the private `_directory` field to `TempDirectory`. Disposal keeps the same order: the provider is disposed first, and the folder is deleted only if it exists. That covers hosts that never created their folder.

Once the host no longer builds configuration or calls `AddNetMonInfrastructure` directly, the capture file no longer needs the `Microsoft.Extensions.Configuration`, `NetMon.Infrastructure` and `NetMon.Services.Hosting` usings. The discovery file also drops `DependencyInjection.Extensions`. While I'm in these files, I'll move `CaptureRunTests` and `CaptureHousekeepingTests` to primary constructors over `TestDatabase` and use `database` directly, in both `StartAsync` and `NewContext`. The discovery and backup hosts get the same treatment, and the other host files should be checked for the same pattern.

No new behaviour is intended, so the existing tests should serve as the check. The capture run tests should still skip cleanly when capture isn't possible. The housekeeping tests should still find their `TempFile` paths and see files purged or kept as before. Seeding with each file's own admin password should still succeed. I'd also like a check that the temp folder is gone after dispose, including for a host that never created it.